There is no way to clean up a question set. Option lists and entity lists that no question uses, and question groups that hold nothing, pile up as authors edit. A prune operation is wanted that removes these, with callers able to say which kinds to keep.

I need a small options type that a prune call can take, so callers say what gets removed rather than relying on separate boolean parameters. I'm making it a record so it compares and copies cleanly. The constructor defaults all three flags to true, so `new QuestionSetPruneOptions()` means a full prune. That matches the test where an unused option list, an unused entity list and an empty group with only a sub-group should all go. Callers turn off whichever part they want to keep. The settable properties are PruneOptionLists, PruneEntityLists and PruneQuestionGroups.

The Prune method on QuestionSet is separate work and still needs writing. "Unused" should probably follow the same usage rules that stop DeleteOptionList on a list in use. Entity lists count as used when they appear as an object scope. A group whose sub-groups are all empty should go as well. Tests should pin that used lists survive and that turning off a flag keeps that kind.